The race HUD never shows how much time is left. The race clock is also only filled in by the setup code, always with stage 1's time, whatever stage is running. Each race should start with its own stage's time, scaled by the chosen car's extra-time modifier, and the HUD should show the remaining time in whole seconds.

This Program class builds the race scene by hand. It sets gc.gameTime from InGameTSVManager.instance.StageInitTime(1) right after laying out the tracks, so every race gets stage 1's time. Any other stage, and any car with an extra-time bonus, is ignored. Setting the time belongs to GameController's own start, when gameReady and GameStarted are set. There it can use StageController.s_currentStageID, the selected car's extra-time modifier, or VipModeController.stageTime in VIP mode. So the setup code should stop assigning gameTime, or it would just be overwritten or mislead.

GameInterface gains a timeText TextMesh, updated every frame with Mathf.CeilToInt of the remaining time. Every place that builds the HUD by hand, here and in the test fixtures, must assign a timeText TextMesh, or Update hits a null reference.

Tests that force gameTime need one step first so the start-up value doesn't overwrite theirs. A test should pin a stage, car and extra time. It should check that the time is the stage's time scaled by that car's modifier, with the HUD showing it rounded up.